The sub-card settings form has three problems. It throws an error when the grid selection changes and there is no current row. The zero-balance check looks at the main card's amount and says "主卡金额为0", when it should check the selected sub-card and say so. And after a sub-card password has been changed once, entering the correct old password is rejected with "原密码输入错误".

In dgvData_SelectionChanged I read dgvData.CurrentRow.Cells["副卡类型"] straight away. When the grid is cleared or rebound, CurrentRow can be null, and that throws. An early return when CurrentRow is null is the smallest fix. The later check already confirms dgvData.CurrentRow.Index >= 0 but then compares txtAmount, which holds the main card's amount. The row being acted on is the sub-card, so I read Convert.ToDecimal on that row's "金额" cell. I also change the message to "副卡金额为0". I need to confirm that column name exists in the grid's data source, and whether a null or DBNull cell can reach this point.

For the old-password check, superForm.Pwd already comes back as an MD5 of what the user typed. When the card is opened, that value is stored as-is. The change-password path in this same method, however, seems to store Command_MD5.md5 of Pwd, which is a second hash. So a card whose password was changed here can never match a plain comparison against Pwd again. I don't want to rewrite stored data or change how new passwords are saved, so I accept either form: the stored value equals Pwd, or it equals md5(Pwd). A test should cover a freshly opened card, a card after one password change, a wrong password, an empty grid selection, and a sub-card with zero balance while the main card has money.